When a player uses several experience items on a hero and the batch is sent to the server, the pending use counts are only cleared when the server replies. Uses made while a request is still in flight are wiped with it and never sent. A failed request also loses nothing visibly wrong but drops the uses. Uses made during a request should reach the server. Uses from a failed batch should be kept and retried, but only for the same hero.

Right now the flush method passes itemUseNums' keys and values to myHeroModel.HeroExpUp and calls itemUseNums.Clear() inside the callback. Anything the player adds to the dictionary between the send and the reply was never part of that request, yet the callback clears it anyway, so those uses are silently lost. The fix is to snapshot the dictionary into a copy and clear the live one before the call. The request then carries exactly the snapshot, and new uses build up cleanly for the next batch. The doc comment on itemUseNums needs to say it is cleared when a batch is sent, not in the callback.

On failure I want to put the snapshot back, adding each count to whatever has accumulated since, so nothing is double-counted or lost. The selected hero may have changed by the time the reply arrives, though, so I capture the hero model at send time. I only merge back if myHeroModel is non-null and has the same Id. Otherwise the counts would be applied to the wrong hero. A test should check three things: uses made mid-request survive the callback, a failed batch is merged back and sent again, and a failure after switching heroes drops the snapshot rather than moving it to the new hero.